On the Bandar table, topping up after a big bet goes wrong. When a stake leaves the seat under the table minimum, the low-chips tip's add page should show the player's coins off the table, as the buy-in page does in other card games. Chips added mid-round should reach the seat in the table's own order: the seat shows its chips less the stake in play, and the result is paid from all of them. Rounds should keep running by the clock when nobody bets, and the stake slider should stay within what the house holds.

Today UIBandarTip's add button opens the take-coin page with this.mCoin in both the maximum and the "all money" slots, next to this.mMinCoin. Judging by how the tip is raised, mCoin is probably the seat's chip figure and not the player's wallet. So the add page probably shows the wrong balance and caps the top-up at the wrong amount. The Point table's buy-in already shows the account's coins in mAllMoneyText, and I want Bandar's add page to match that.

My plan is to open the page with the coin figure from LoginManager, used as both the maximum and the displayed total. I also pass coins minus mCoin as a new trailing argument to OpenTakeCoinPage, so the page works from the chips already on the table toward a new total. I could keep passing mCoin and patch the label after the page opens, but then the slider bounds and the amount sent would still rest on the seat figure. I would rather feed the page correct numbers from the start. That new parameter has to be handled inside UITakeCoinPage, which I still need to go through. Whether the login coin figure includes the seat's chips also needs checking against how the server reports it.

The harder part is timing. A top-up can arrive while a stake is in play. If the client applies the chip update as soon as it lands, the seat label can jump ahead of the round's settle or be overwritten by it. The added chips should go through the table's logic sequence (UIGame8Root's GetLogicSeq). The seat's playerJetton should read the added coins, which is the stake-reduced figure. The round's result should then be paid from the full amount. That code sits outside this test file and still needs writing and a careful read.

Edge cases come up in the tests themselves. A round where the seated player never bets must still end and open the next one on the table's clock, and pGameNum changing is the signal for that. A stake that leaves at least the minimum on the seat must not open BandarTip. A stake of all the chips must open it. The stake slider at its far end must be bounded by what the house holds, not by the player's chips alone. The rebet must carry into the next round and settle when the player stands up mid-round.

For tests, I extend the existing bet flow. The player drags the stake slider fully right and bets. After the first round the chips must differ from the starting 100000 by either -10000 or 9500, which is a loss or a win less 5%. The house seat's jetton must not be negative after that round. After the next round number appears, standing up must return chips whose difference from the first-round figure is again one of those two values.

A new fact covers the tip path. The player buys in at 2500 and lets one round lapse by the clock. Then they place a safe bet and check there is no tip. Next they go all in and tap the tip's add button, and the test checks that mAllMoneyText equals the off-table coins. After a short engine run the player buys, and the seat label must show the off-table amount while the coins drop to zero. The final chips, less the added coins, must be either 0 or the stake doubled less its twentieth, and the logic sequence must not be -1. I also add the matching mAllMoneyText assertion to the Point buy-in test, so both games hold the same rule.